On the invoice print screen, pressing the F6 customer button does nothing. The user expects it to open the customer lookup, fill in the customer code and name from the picked row, and then print invoices for only that customer. Without this, the user has to know and type the customer code by hand. The price check screen has the same dead F6 button.

The invoice form Repo請求書_frm has an F6得意先 button, but no Click handler is wired to it, so pressing it has no effect. The form already routes function keys through DoFKey, and there is probably a DoHelp routine that opens Help_frm for a given field and writes the chosen code into e得意先 and the name into s得意先. The simplest fix is a small F6得意先_Click handler that calls DoHelp("得意先"). I prefer this to inventing a new lookup path, because it reuses whatever the other lookups already do. I still need to check that DoHelp in this form handles the "得意先" key.

The test sets 得意先.カナ equal to コード so the Help_frm list has a known order. Then it picks the second row, list(0, 1), and checks that e得意先 becomes "2" and s得意先 becomes "鈴木". It then prints with 締日 20 for 2019/10 and checks that each sheet's P12 shows only customer 2's item "C". That last check pins down that the pick really filters the printed invoices.